The assign-captain dialog lists every crew member in the cargo, including crew stored at other stations. Picking one of those creates a captain who isn't actually available here. The dialog should offer only crew aboard the ship or stored at the currently docked station.

Right now the loop over `cs.cargo` skips only entries whose `itemType` isn't 5, the crew type. So any crew entry qualifies, whatever its `stockStationID`. `Inventory.AddToFleet` takes the captain only from crew aboard or at the current station, so the dialog has to show that same set. Otherwise the user can pick someone the fleet code won't accept.

I read `stockStationID == -1` as "aboard". Any other value has to match `Inventory.instance.currStation.id`. When not docked, `currStation` is probably null, and then only crew aboard count. I test for null so the id lookup can't throw. The filter stays inside the existing loop rather than moving into a separate query, so the counting by `num` is unchanged. A test should cover crew aboard, crew at the docked station, crew at another station, and the undocked case, and check that only the first two appear. It should also check that the list agrees with what `AddToFleet` accepts.